The argument handling in this demo's Main is hard to follow because its locals have opaque names: one integer holds the device number taken from the command line, another holds the minimum argument count, and a string holds the text appended to the help banner. Anyone adapting the demo has to trace each use to work out what it means. The locals should have names that say what they hold, with the program behaving exactly as it does now.

Today Main declares `x`, `xx` and `sDN`. `x` is set to 0 when there are no arguments (no-console mode), or to `Cmd.atoi(args[0])` in console mode, and is later passed to `Convert.ToUInt16` as the device number. `xx` is compared against `args.Length` in a "Not enough arguments" guard. `sDN` holds "device_number" and is appended to the "/?" help line. I rename these to `cmd_device_number`, `cmdParamNum` and `parameters`, matching their roles. Only the names change. The string value, the comparison and the conversion stay as they are. The existing comment about `atoi` not validating keeps its wording. I update the one that names `xx` and rewrap it to fit the line width.

Because nothing else changes, a test only needs to confirm the same behavior. No arguments still leads to device 0 in no-console mode. "/?" or "?" still prints "Demo_bc_General_CS" followed by "device_number" and returns. A numeric first argument still becomes the device number through `Convert.ToUInt16`. The date-parsing helper in the command-functions code is being reworked alongside this with clearer hour, minute and second names. That work changes comparison logic, so it probably deserves its own check rather than being treated as part of this rename.